Callers of BuildConnectionString must pass a datasource, catalog, provider and persist-security flag every time. Callers of HasData must pass a table index even when checking the first table. These should be optional, with sensible defaults, so common calls stay short and easy to read.

In SQLFunctions today, BuildConnectionString takes six required parameters: UserName, Password, Datasource, Catalog, Provider and PersistSecurityInformation. HasData takes a DataSet and a required TableIndex. A call that only needs credentials still has to spell out the rest, and most HasData calls probably just look at table 0. I will make the trailing parameters Optional. Datasource, Catalog and Provider default to "", PersistSecurityInformation defaults to False, and TableIndex defaults to 0. This matches how GetDataSet and UpdateData in the data layer now take optional trailing arguments.

I prefer optional parameters to extra overloads because existing callers that pass every argument keep compiling unchanged. I still need to check how the body of BuildConnectionString treats empty Datasource, Catalog and Provider. It must not emit broken key/value pairs, and it may need to fall back to configured values. Tests should pin down three things: HasData(ds) behaves like HasData(ds, 0); a two-argument BuildConnectionString gives the intended string; explicit full calls are unchanged.